On the payment terms settings screen, edit and delete rights follow the payment mode permissions instead of the payment terms ones, and there is no separate right to delete payment terms. Payment terms should have their own delete permission. The screen should honour the payment terms edit and delete rights.

The user class carries PaymentTermsAdd and PaymentTermsEdit, loaded through Flag from "payment_terms_add" and "payment_terms_edit". It has no delete counterpart. The payment terms settings screen falls back on PaymentModeDelete when deciding whether to collapse the edit/delete column. It also uses PaymentModeEdit and PaymentModeDelete to build the has_right_edit and has_right_delete columns in its query. So a user's rights over payment terms actually come from their payment mode flags, which looks like a copy-paste slip.

I'll add a PaymentTermsDelete property next to the other payment terms flags and fill it with Flag(drFlags, "payment_terms_delete"), matching the existing naming. The settings screen then switches all three checks to PaymentTermsEdit and PaymentTermsDelete. I still need to confirm that a payment_terms_delete column exists in the flags data Flag reads from. A test should pin down that a non-admin with only payment terms delete sees the column and a working delete icon, while payment mode rights alone no longer grant either.